The main menu's scenarios screen is set up but has nothing working on it: no category or scenario lists, no way to pick a scenario, and Play, the objectives/properties tabs and the exported-scenarios folder button do nothing. Players need to browse scenarios and start one from the menu.

Today the menu scene builds the scenarios screen's ScenarioLoadUIViewModel, giving it its load/save composition and its scenario and general localizations. Nothing binds its rows or buttons, so the screen stays inert. I will call a dedicated ScenariosScreen setup right after the localizations are set, so the view model is fully configured before binding. The setup binds the categories list with its nested scenarios, routes a row click to SetSelectedScenario, and connects Play, the two tabs and the folder button. It also shows one tab's panel or the other based on objectivesTabSelected.

These lists are data bindings, and they only refresh while an update driver ticks them. The menu scene adds EventDispatcher and SoundManager but no CustomUpdateManager, so I will add one. I am keeping it when the game starts, since the game's own manager is probably dropped; that still needs a check. Tests should pin down that categories and scenarios fill in, that a click selects a scenario, that Play loads it, and that the tabs swap panels.